The TableView always shows the first viewCount data slots, no matter how far the user scrolls. When the ScrollRect moves its content, the rows in view stay stuck on slots 0 onward and never update. Scrolling should show and fill the slots that are actually in view, so long lists work with a small pool of items.

Right now Refresh shows min(viewCount, dataCount) items at slots 0 through shown−1. It positions each item with GetLocalPositionByIndex(i) and refills one only when its Index differs from i or i is at or past fromIndex. Nothing listens to the scroll rect, and the content's anchoredPosition is never read, so a drag only slides the same first rows out of view. I'll work out the first line in view from the content offset. For Horizontal that is y divided by cellHeightSpace, and for Vertical it is −x divided by cellWidthSpace. I clamp it at zero for overscroll, multiply by PerLine() to get the first slot, and cap shown at dataCount − first so the end of the data isn't overrun.

Each item then takes slot first + i and is refilled when its slot changes. To get this I'll have InitTable subscribe to scroll.onValueChanged and call Refresh(dataCount). That way only items whose slot moved get refilled. Recycling by reading the offset is simpler than tracking drag deltas. The test should scroll 20 slots by seven lines of 50 and check that the indices are 7 through 11, the positions run from −350 to −550, and only those slots are filled.